UI command logging uses inconsistent, screen-specific names, so the same user action gets logged under different identifiers depending on where it was triggered. For example, opening the downholder from the program dock and from the utilities menu log differently. That makes usage logs hard to aggregate and analyse. Command log names should be unified so each action has one clear, consistent identifier.

In the downholder dock view model, OpenDownholder, CloseDownholder and Refresh each call UILogger.LogCommand with DownholderProgramDockOpen, DownholderProgramDockClose and DownholderProgramDockRefresh. The utilities menu logs its own entry to the same feature as ShowDownholderControlView. So one user intent is split across identifiers that encode the screen rather than the action. I am switching the dock to OpenDownholder, CloseDownholder and RefreshDownholder. OpenDownholder is the same value the utilities menu will use, so the two paths can be counted together. I am not adding a separate "source" field to the log. A plain action-based naming scheme is simpler and fits the pattern used elsewhere in the UI.

This is part of a broader rename across many view models, for example Engineering_, ClusterManager_ and Handheld_ prefixes. The UICommand enum must be updated to match, and the old members probably need removing once no caller uses them. Any log parsers or dashboards keyed on the old names still need a look. A test should check that each dock command logs the expected enum value before the presence check runs.